The loaded command for the Revit combo box is hard to read. Its local is named `viewModell`, a misspelling that sits too close to the `_viewModel` field. It also casts the ComboBox to FrameworkElement only to read DataContext. The code should say plainly what it checks, and behave exactly as it does now.

`CmbBoxLoadedCommand.Execute` casts the parameter to a ComboBox and reads its DataContext. If that DataContext is an `ICmbBoxRevit`, it forwards to that object's `ComboBoxRevitVMDataContext.ComboRevitElements_Loaded`. Otherwise it falls back to the `_viewModel` passed to the constructor. The value being tested is the control's DataContext, so I'll name the local `dataContext`. I'll read `DataContext` straight off the ComboBox, which already exposes it, so the FrameworkElement cast isn't needed. Without that cast, the `System.Windows` using probably becomes dead. I still need to check that nothing else in the file relies on it. The window views are getting the same kind of renames.

Behaviour should stay the same. If the parameter is not a ComboBox, the code throws on the null reference both before and after. A test should check two things. A DataContext that implements `ICmbBoxRevit` must receive the call, and any other DataContext must route to the constructor view model.